The scene map panel no longer builds against the reworked client code. The calls it makes to turn server positions into map positions, to look up NPC name strings, to read the position carried by a map event and to pick quest-giver icons no longer match how those routines are declared. Its using list also pulls in namespaces the panel does not need. The panel should compile again and behave as before: NPC names, teammate markers, quest-giver icons and the marker moved by a position event must still appear in the right place with the right text.

The panel reads server coordinates and projects them onto the map in several places. It does this in the NPC name loops, in the teammate update, and in the handler that takes a posX/posY pair from an event. Each place calls GameClient.ServerPosToClientPos and writes the result straight into the x, y and z fields of the mTempVec3 member, then runs ConvertCoordinate on it. The NPC loops also call StringManagerClient.getString to fill a local strText and store the returned flag in alreadyGet. All of these calls pass the output arguments as out, and the event handler reads its values through GetParameter<int> with out. The reworked GameClient, StringManagerClient and event code now declare those parameters as ref, so every one of these call sites fails to compile until it passes ref.

Moving to ref is a small change here because every target is already initialised. strText starts as string.Empty, posX and posY start at 0, and mTempVec3 is a field, so its components are always assigned. Taking the address of mTempVec3.x through the field stays legal with ref. I keep the local initialisers on purpose, because ref needs a definitely assigned variable.

The quieter difference is that out forced the callee to assign, and ref does not. If getString fails for an unknown id, strText may stay empty and alreadyGet stays false, so the first loop retries that NPC on the next pass. That matches the old intent as far as I can tell, but I still need to look at whether getString leaves the string alone on failure or clears it. I should also confirm that ServerPosToClientPos writes all three components on every path. If it skips one, a stale value from the previous NPC or teammate would carry over silently and put a marker in the wrong place. The same goes for GetParameter: if it returns without writing, posX/posY fall back to 0, which is the default the call already passes.

For the quest icons, the call to QuestIconManager.GetQuestSymbol casts _MissionGiverState to eMissionGiverType. The reworked code probably makes the field's type line up with what GetQuestSymbol now takes, so the cast goes and I pass the value directly. I need to check both declarations agree. If the field were still an integer and the method wanted an enum, the compiler would catch it, and a mismatched enum-to-enum mapping would be caught as well.

The using directives for T3GameSocket and Pathfinding are no longer needed by this file, so I drop them rather than leave references that might not resolve. I keep FenteDex, T3Sheets, GalsaTix and Common. I need to scan the rest of the panel for any type that only lived in the two dropped namespaces. Other panels that call the same four routines will need the same out-to-ref treatment, but that belongs with those files.

A check should open the scene map and confirm a few things. NPC names appear at the converted positions with their resolved text. An NPC whose string is not yet available shows up once the string arrives. Teammate markers follow the posX/posY values. Quest-giver icons match each giver's state. Sending the position event moves the marker to the converted point.